The undo snapshots in Lighting_Bar, Raked_Seating and Canvas_Sphere store the object's full local scale, but the field is named xScale. That name suggests only the X component is kept, which misleads anyone reading or extending the undo code. The field's name should match what it holds.

Each of these components has a nested UndoHistory holding its sizing parameters plus a Vector3 called xScale. GetUndoValues copies transform.localScale into it, and SetUndoValues writes it back before SettingsApply rebuilds the mesh and GetSettings refreshes the fields. The behaviour is correct. The problem is the name: it holds all three axes, yet reads as a single X value. That makes it easy to assume only the width is restored, or to add a separate Y or Z field by mistake. Renaming it to localscale mirrors the transform property it copies.

I'm doing it as a plain rename in all three classes at once, so the undo structs stay consistent. The field is public, so any other code that reads xScale on these UndoHistory types still needs a check. If the snapshots are serialized anywhere, renaming could break loading, which also needs a look. A test should confirm that undo after scaling on every axis restores the full Vector3.